When a remote call fails, the client keeps re-invoking itself against a new server with no limit, so a dead cluster can recurse until the stack overflows. Failover also picks the wrong server-selection path for the current mode. An exception thrown before the send leaves the call's locks held. A failed image download leaves the image file open. The round-robin probe always starts from the first server instead of the rotated one. Failover should retry once and then report the error, locks and files should always be released, and the rotation should work.

`LaunchRemoteCall` takes three Monitor locks, on `this`, `requestString` and `funName`. It then writes the log header, builds `m_Request` and encodes the buffer, and only after that enters the try whose finally, per the existing comment, releases those locks. Anything that throws during logging or request setup therefore leaves all three locks held. The first fix is to open the try right after the three `Monitor.Enter` calls, so the whole body is covered. The body keeps its current indentation to keep the change small.

When the response fails, the catch path picks a new target and calls `LaunchRemoteCall` again, with no bound. If every server is down, it recurses until the stack blows. Reentrant Monitor locks make this legal but do not make it finite. I want exactly one retry. An instance flag, `m_Retrying`, works because the caller already holds the lock on `this`, so no other thread can see it change. I set it before the nested call and clear it in a finally. A failure inside the nested call then sees the flag and rethrows instead of retrying again. I considered passing a depth parameter instead, but that changes the signature for every caller, and the lock on `this` already serialises access. The rethrow lands in the inner try, so it goes to the existing bare catch that follows. I still need to check what that catch does with it, so the error reaches the original caller. The branch that chooses the next server also tests `m_NeedGisMgr` the wrong way round. The `CMapBase.GetServerNum` path should run when the GIS manager is not needed, and `getSvrUrl()` when it is, so the condition gets negated.

The image download opens `m_FileStream`, wraps it in `m_FileWriter`, calls `LaunchRemoteCall`, deserialises the reply and writes it. The two Close calls only run when all of that succeeds. With failover now ending in a rethrow, errors here will be more common, so the writer and stream must be closed in a finally. The existing null checks stay. They matter now because the writer may not have been created if its constructor throws.

In the round-robin selection, `m_RoundIndex` is advanced modulo `m_ActiveGisServers.Count`, and `gisSavr` is taken from that slot. But the local `index` that drives the probing loop starts at 0, so the loop begins at the first server no matter where the rotation stands. Starting `index` at `m_RoundIndex` keeps the loop consistent with the server just chosen. The existing note that an empty list throws `DivideByZeroException` still holds, and this change does not address it.

Tests should check several things. A remote call against servers that all fail should throw after exactly one failover, not recurse. After that throw, `m_Retrying` should be false, and another thread should be able to take the lock on the same instance. An exception forced during request setup, for example a bad URL, should also leave the locks free. For each setting of `m_NeedGisMgr`, failover should use the expected selection path. A download whose call fails should leave the image file closed and deletable. Repeated selections over three servers should start probing from the rotated index each time.